In the chart rendering test, two cases build a ChartCtrl, size it to a fresh 400 by 300 bitmap, feed it four y values against x = 0, 1, 2, 3, and render it. Each time this takes the same handful of lines, and only the y values differ. The repetition hides what each case actually tests and makes adding another case error-prone. I want that shared setup written once, so each case reads as just its data and its pixel checks. The test's behaviour must not change.

Right now both blocks inside the UiThread.Run delegate nest a using for ChartCtrl with a using for a new 400 by 300 Bitmap. Each one sets chart.Size to bmp.Size, calls SetXYData with x = {0, 1, 2, 3} and its own y array ({0, 1, 4, 9}, then {3, 3, 3, 3}), and calls DrawToBitmap over the full rectangle. Only after that do the checks run: counting dark pixels on a 2-pixel stride, then counting solid rows between y 52 and 248 in the flat-series case. The setup is identical apart from the y array, so it belongs in one private static helper that takes the y values and returns the rendered bitmap.

The one subtle point is ownership. The chart is only needed to render, so the helper can dispose it with its own using. The bitmap has to outlive the helper, so the helper creates it without a using and returns it, and each caller wraps the result in a using. That still disposes both objects, though the chart is now disposed before the checks run, with one using per case instead of two. I keep the size fixed at 400 by 300 inside the helper and don't make it a parameter. The flat-series comment quotes plot bounds of 75..375 by 50..250, and the row loop relies on those, so letting callers change the size would quietly break that assumption.

The helper still runs inside UiThread.Run because it is called from the delegate, so control creation stays on the UI thread. No assertions change. The test should pass exactly as it did, still pinning down that a rising series draws dark pixels and that a flat series draws a solid line between the grid lines.